The dashboard view model has a one-letter local for today's date. It also compares KPI card and insight section ids against hard-coded strings ("Big3Completion", "Big3History") that are duplicated from the stats service, so a rename there would quietly stop the "Big 3 unavailable" placeholder from appearing. I want these ids to come from a single source and the local to have a readable name, with no change in behaviour.

Right now the constructor stores DemoMode.Today in a local named `d` and uses it to default the custom range to the first of the current month through today. Further down, when the Big 3 data is unavailable, LoadAsync swaps the KPI card whose Id equals the literal "Big3Completion" for a "—" value. It also replaces the section whose id equals "Big3History" with a placeholder StatSection. Both literals restate ids that StatsService owns. If StatsService ever spells them differently, the comparison fails without any error and the real, misleading numbers show up instead of the "unavailable" message.

I'll point both comparisons at named ids on StatsService (Big3Completion and Big3Section). These probably need to exist there, or be added, with exactly the current string values so behaviour stays the same. The section check already sits inside an Ordinal SectionIds.Contains test, and the new equality stays ordinal and case-sensitive. Renaming `d` to `today` is purely cosmetic. In the same spirit I'm renaming an unclear local in the analytics normalizer to `sameFirstLetter`. A test should confirm that with Big 3 unavailable, the completion card shows "—" with "Big 3 unavailable" and the history section shows the placeholder row.